After a PvP battle, the finish button on the result screen sends the player to the stage select, not back to the PvP screen. Multiplayer battles have the same problem with the multiplayer screen. Finishing a battle should return the player to the screen where the battle was chosen, so they can keep playing that mode without navigating back.

Right now `OnFinish` has one special case. After the tutorial battle it sets `TitleControl.tutorialEnd` and goes to "Title". In every other case it calls `GotoScene("StageSelect_002")`. PvP and multiplayer results therefore land on the stage select. I'll branch on `ResultData.current.IsPvp` and `IsMulti` after the tutorial check, so the tutorial still takes priority. PvP goes to "PvPmain_002" with the PvP ticket header, and multi goes to "MultiMain" with the stamina header, each followed by a return. Stage select stays as the fallthrough. I'll also update the doc comment.

The existing PvP result test already asserts the points on `PvpResultPanel`. I'll extend it to invoke the finish button found under `ResultControl.RetryFinishGroup`, searching inactive children too. Then I'll wait until the active scene is "PvPmain_002" and `GameControl.IsLoading()` is false. Multiplayer probably needs a similar test.